When a message handler in the FlexC panel connection throws, for example on an encryption key update the server cannot handle, the connection stops reading. Nothing more from that panel is received or answered, even ordinary polls, so the panel looks dead until the connection is rebuilt. Sending has the same kind of problem: if a send fails, for instance because a new connection closes the socket mid-send, later messages are never sent. One bad or unsupported message, or one failed send, should not stall the connection. The next message should still be read and answered, and the next send should still go out.

Today the receive handler takes `handshakingLocker` and sets `handlingAMessage` to true. It builds a `FlexCMessage` from the buffer, validates it, and dispatches on `MessageId` to one of the `Process...` methods. It then records `PanelSeqNumber`. Only at the very end does it clear `handlingAMessage` and call `_asyncSocketServer.receivingMRE.Set()`. That signal is probably what lets the socket server start the next read. The `lock` statement releases the monitor if something throws, but nothing else is cleaned up. An exception from the `FlexCMessage` constructor, from `ValidateMessage`, or from any handler skips both the flag reset and the event set.

The cause is that the cleanup runs only when the body finishes normally. `ProcessUpdateEncKeyCommand` failing on a key update it does not support is a realistic way to get there. After that, `receivingMRE` is probably never signalled again, so the receive loop waits forever and every later message goes unread, including polls. `handlingAMessage` also stays true, and anything that checks it would think a message is still being handled.

My fix is to wrap the whole body inside the lock in try/finally and move the flag reset and the `receivingMRE.Set()` into the finally block. I could catch and log inside the handler instead, but that would hide the exception from whatever sits above this handler. It would also decide for every handler that a failure is harmless. The finally block changes only the one thing that is wrong, the stuck state, and lets the exception go where it went before. Catching per case in the switch would repeat the same cleanup eight times and still miss failures in the constructor or in validation. So the try begins before the message is built.

On edge cases, `PanelSeqNumber` is still not updated when a handler throws, because the assignment stays after the switch inside the try. That matches how it behaves now. A message that fails `ValidateMessage` already reached the cleanup, and it still does. The order of the two cleanup steps stays the same: the flag is cleared first, then the event is set, so a reader woken by the event sees the flag as false. All of this still happens while the lock is held.

Sending has a matching problem. In the connection class, the send path catches exceptions and only writes them to the console, so `sendingMRE` is never set after a failed send. A send can be cut short when a new connection closes the old socket while a large write is still pending. After that, later sends would wait forever. I will set `sendingMRE` in that catch block as well. I still need to check whether there are other exit paths in the send and receive callbacks that skip their events in the same way.

The tests should pin down both behaviours. For the receive side, a device sends `ENCRYPTION_KEY_UPDATE_CMD` with a short ack timeout and gets no reply. It then sets the timeout back and checks that `Poll()` still succeeds, followed by the existing reconnect and NACK checks. For the send side, a client connects but reads nothing, with a small receive buffer, and the server sends it a very large command so the write stays pending. Another `PanelDevice` then connects, which closes the stalled socket, and the test checks that this new connection still succeeds and that messages still go out afterwards.